In the game objective class, the counter that decides when the player loses health is called `newHit`. The name suggests a flag for a fresh hit rather than a running tally, which makes the damage logic harder to follow. Give it a name that says it counts hits, with no change in behaviour.

Right now `newHit` starts at 0 in Start. In Update, once the game-over branch is not taken, the code checks whether `newHit > 2`. If so, it resets the counter to 0, spawns HitEffect, decrements `_BaseClass.Health` and plays LostHealth. Either way it then increments the counter. The value is a tally of hits since the last health loss, so I'll rename it to `hits`. That reads plainly next to the `> 2` threshold. A longer name like `hitsSinceLastDamage` is possible, but the logic is short enough that `hits` is clear.

This is a pure rename. The threshold, the reset to 0, the place of the increment after the branch, and the game-over check stay exactly as they are. The field is private by default, so no other class should reference it, but I'll still search the project for any remaining `newHit` use. A test only needs to confirm that health drops on the same cadence as before.